In the parameter values dialog, a report parameter of type String constant cannot be given a free-text value. Text such as "North 1" does not go through, so the value never reaches the execution template's parameter inputs, and reports that take a site name or other free text as a parameter cannot run with it. A String constant should accept whatever text the user types, and that text should be passed through unchanged.

The validation routine in the common controls lets Boolean literals through with no check. Other types go on to further checks, and the else branch falls back to metadata lookup: it finds an item through the parameter's OBJ properties or GetActualDimensionItem. Only Text items accept any value there. Other item types, a missing item, or a type that names no item, like a function, are rejected. A String constant names no metadata item, so it probably ends up on that rejecting path and free text such as "North 1" fails. The smallest fix is to return true for StringConstant in the same early exit as Boolean. The text is then kept as typed, not normalised the way dates are. I'd rather not fake a Text item in the lookup for this, since a constant simply has nothing to look up. I also want to update the comment in the else branch so it says String constants never reach it.

The dialog test should add a visible, used StringConstant parameter "SITE" with prompt "Site". It should check that the grid lists Year, Day, Site in order, with the hidden parameter still left out. Then it sets the Site cell to a value containing a space, clicks OK, and asserts that ParamInputs["SITE"] holds exactly "North 1". The assertions for YEAR, DAY and dialog.ParamInputs[0] stay, so the new row can't break the other parameters.